The demo's end scene ("End of Pax") shows its title card but offers no menu, so a player who reaches it is stuck with no way to start a new game, go back to the title, or quit. The room-data tool's template model also has empty easy enemy lists, so the enemy lists the tool produces come out blank. Both scenes need to be usable.

Today the end scene builds only a main camera and the "End of Pax" object under it. Nothing there handles input, so the screen is a dead end. I want a MenuController on the camera and a menu with three entries, Start Game, Main Menu and Quit, wired to its startGame, menuScreen and quitGame handlers. The scene code already builds menus with the Menu helper, so I will use that here too instead of laying out buttons by hand. In the room-data tool, RoomDataTemplateModel is added but its enemy lists are never filled. The tool probably joins easyAirEnemies and easyGroundEnemies into its output, so they end up empty.

I will fill those lists by walking EnemyName from Arsemouth to WillOWisp, loading each prefab from Resources under Enemies/, and sorting it by its Enemy.enemyType. Flying enemies go to the air list and the rest go to the ground list. Shit and Stone are left out because a template places them itself with its p and s codes. Reading the prefabs means the lists follow the enemy data and cannot drift from a hand-written list. The risk is that the range assumes Arsemouth and WillOWisp bound the enum and that every name in between has a prefab. A missing prefab would throw, so that needs a check. Tests should check that the end screen's buttons reach their targets, and that the tool's output now lists the enemies split by kind, with Shit and Stone absent.